The three ActiveX wrappers for the PDF toolkit (viewer, search panel and document) each derive straight from the framework's AxHost and reach its helpers by full qualification, so any common hosting behaviour must be repeated in every class and cannot be changed in one place. The project should instead have a single project-level host base shared by all three wrappers. This has to come without any change to their public properties, events, CLSIDs or exceptions, so existing forms and designer code keep working. The document wrapper's stream-based thumbnail method should also take a full 64-bit address.

Right now AxgtPDFViewerX is declared as deriving from AxHost and carries an unqualified ClsidAttribute with its GUID. Every colour property (Color, VertScrollBarColor, HorzScrollBarColor, SearchHighlightColor) calls AxHost.GetColorFromOleColor in the getter and AxHost.GetOleColorFromColor in the setter. The event connection is held in a field typed AxHost.ConnectionPointCookie, which CreateSink builds from ocx, the multicaster and PDFtoolkitX.IgtPDFViewerXEvents. The two sibling wrappers follow the same pattern, and the search panel also converts fonts through AxHost.

I want all three to sit on one shared base, ActiveXHost, so that hosting behaviour has a single home. That means changing the base class and then making sure that nothing inside the class still jumps past the new base by naming AxHost directly for helpers the base might supply. The inherited helpers are static, so I call GetColorFromOleColor and GetOleColorFromColor without a qualifier and let name lookup go through the class hierarchy. The cookie field and its construction become plain ConnectionPointCookie for the same reason. I still need to check that ActiveXHost actually brings these names into scope, probably by deriving from AxHost, so they keep resolving to the intended members.

I could leave the AxHost. prefixes in place. They would probably still compile if ActiveXHost derives from AxHost. But then each wrapper would stay bound to the framework type and would quietly ignore anything the shared base chose to supply, which defeats the point of having one.

I am deliberately leaving AxHost.InvalidActiveXStateException and AxHost.ActiveXInvokeKind fully qualified. They are exception and enum types, and keeping them unchanged means callers catching that exception see exactly what they saw before. The class attribute becomes AxHost.ClsidAttribute, which matches how the search panel wrapper writes it. That way the attribute's resolution does not depend on what the new base exposes. The GUID string stays identical, so COM activation and designer serialization are untouched.

For edge cases, the behaviour around a missing control has to stay as it is. Colour getters and setters still throw InvalidActiveXStateException when ocx is null. The catch in CreateSink still swallows failures, leaving cookie null for DetachSink to deal with as it does today. The conversions themselves should give the same Color values, including system colours, provided the helpers resolve to the same implementation. I also need to confirm that ConnectionPointCookie resolves to a type that can be constructed from (object, object, Type) and disconnected the same way.

The same treatment applies to AxgtPDFSearchPanelX, whose font helpers (GetFontFromIFont, GetIFontFromFont) become unqualified too, and to AxgtPDFDocumentX, where SetAboutBoxDelegate takes a plain AboutBoxDelegate. In the document wrapper, AddThumbnailByStream's stream parameter widens from int to long so that a 64-bit address arrives whole. The interface declarations for PDFtoolkitX need to match that signature. A test should check that each wrapper is assignable to both ActiveXHost and AxHost, and that its ClsidAttribute still reports the same GUID. It should round-trip a few colours, both system and ARGB, through the public colour properties against a created control, and confirm that the expected exception still occurs while ocx is null. Finally it should confirm that AddThumbnailByStream accepts an address above the 32-bit range.